In loc_textElementButton, the field that holds the ButtonManager is called buttonText. That is the same name as the ButtonManager's own string field, so every assignment in the language switch reads buttonText.buttonText. This is confusing to read, and it makes the doc comment about what is null misleading. The test for the menus repeats the same naming with a local variable. The field and the local should be named for what they hold, and the comment should match. Behaviour must stay exactly as it is. This is part of a wider pass replacing unclear names such as G, What, Delay2 and temp1–temp5 across the scripts.

The class caches a ButtonManager from the same GameObject in Awake, Start, OnEnable and StartTextCheck, and then calls Delay. The language switch assigns the ButtonManager's buttonText string from one of the per-language fields, such as english or german. The cached reference is stored in a field also named buttonText, so each case line reads buttonText.buttonText = … . A reader can easily take the outer name to be a string or a text component. The summary comment makes this worse: it says buttonText is null when there is no ButtonManager, which is correct but reads as if a text field were missing.

The fix is a rename of the private field to buttonManager. Because the field is private and not serialized, renaming it does not change any serialized data in scenes or prefabs. Other classes cannot reference it. I considered renaming the other way, touching ButtonManager's buttonText member instead, but that field belongs to the UI pack and is used elsewhere, so it stays as is. The unused-looking TextMeshProUGUI field t and the RequireComponent attribute are left alone. The comment already notes the mismatch between them, and this task is not about behaviour.

Every use has to move together: the declaration, the four GetComponent assignments, the thirteen language cases, and the doc comment that names the null field. The comment inside the switch about ButtonManager.buttonText refers to the pack's field, so it stays correct without edits. Nothing about ordering, the null case, or which lifecycle methods call Delay changes. A missing ButtonManager still throws in the coroutine, exactly as the comment says.

The menus test has a local, var buttonText = button.GetComponent<ButtonManager>(), that copies the same confusing pattern. I will rename it to buttonManager too, so the assertions read buttonManager.buttonText. The same cleanup covers other vague names in related scripts. In gameIntroScript, G becomes FullStart. In tvInteractionScript, What becomes ToggleTv. In MainMenuScript, Delay2 becomes RefreshTextElements, and goArray2/go2 become textElements/element. In vicHintManagerScript, temp1 to temp5 become rec1, rec2, rec3, flashed and iBlakeFirstTime. Each of those renames is local or private, and the call sites sit next to the definitions.

For verification, the existing menus test already pins the behaviour. It checks that the button caption starts as "Quit" and becomes "Beenden" after the language is set to German and StartTextCheck runs. That test should pass unchanged in meaning after the rename. I also need to build the project to confirm that no stray reference to the old field or coroutine names remains.